After a nested JSON object closes, the parser loses track of which key and key/value entry it was working on in the enclosing object. Later values in the parent can end up attached to the wrong key or entry. Closing a nested object should restore the parent's key context, so parsing continues correctly at any nesting depth.

Right now the parser keeps a single `key` and a single `keyValueObject` as fields, plus `objectStack` for the objects themselves. Starting a nested object pushes the new object onto `objectStack`. Parsing inside the child then overwrites `key` and `keyValueObject`. On `JsonToken.ObjectEnd` only the object is popped, so the parent resumes with whatever the child left behind in those two fields. That mismatch is the bug.

I want a parallel `stateStack` of key/keyValueObject pairs. I push a pair each time I push onto `objectStack`, capturing the values as they are at the moment the child object is pushed. I pop it in the same branch that pops the object and restore both fields. I prefer this to folding the state into `JsonObjectCache`, because it leaves the cache types untouched. The two pushes and the two pops must always pair up, or the state will drift. For the outermost object the saved state is probably null, and restoring null is harmless. A test should parse a parent that holds a nested object followed by more sibling keys, including nesting two or more levels deep, and check that each value lands under the right key.